The department notification counts in the BI system-run summary leave out notifications created on the last day of the selected period. This happens when the end date arrives as a bare date at midnight. That whole final day should be included so the yearly or period totals are complete.

Right now the department summary loads T_BI_NOTIFICATION_TASK_NEW rows where CREATE_DATE is at least `year` and at most `yearEnd`. When `yearEnd` is a plain date, its time part is 00:00:00. The `<=` comparison then keeps only records stamped exactly at midnight on that day, and everything created later that day drops out. I will compute a separate query end. If `yearEnd.TimeOfDay` is zero, I push it to the last tick of that day with AddDays(1).AddTicks(-1). Otherwise I leave the caller's time alone, so an end that already carries a time, for example 23:59:59, is not shifted. I keep the inclusive `<=` rather than switching to a next-midnight `<` bound, which keeps the change to this one filter.

I am only adjusting the notifications query. Any other filters that use `yearEnd` probably have the same problem and still need a look. A test should create notifications at midnight, midday and just before midnight on the end date, plus one on the following day. It should then check that the first three are counted and the last one is not, both for a midnight `yearEnd` and for one that has a time component.